The crash-handling code for the left and right bike lanes contains self-assignments such as `zero=zero`. One of them carries a comment admitting it has no effect. The same pattern appears in the `bike2` script with `stunt = stunt`. These statements only add noise and compiler warnings, and they make readers wonder what was intended. They should go without changing any behaviour.

When `playerCrashed` or `rightplayerCrashed` is set during `start`, the code builds a zero vector named `zero` and writes it into the velocity of the three bikes in that lane. Between those writes sits `zero=zero`, which assigns the variable to itself. It does nothing, because `zero` is already the vector the next line uses. The left branch even has a comment saying so. The `stunt = stunt` line in `bike2` is the same kind of no-op. My guess is that these lines were left over from editing rather than a half-finished idea, since nothing nearby hints at a different value being meant.

I'll delete the self-assignments and the stale comment and keep everything around them. The velocity zeroing, the `MoveTowards` calls, and the `Invoke("translate", 2f)` in `bike2` stay exactly as they are. I'll do both lanes so they stay matched. There are no edge cases, because the removed statements never change any state. A test would only need to confirm that after a crash all three bikes in the lane still end with zero velocity.